The save-data code declares locals as null and assigns them a line or two later. In SaveData this happens with the PlayerPrefs string, the StringBuilder and the TextWriter. Related code has a dead "updated" flag. This noise hides intent. We want the same behaviour, just simpler to read.

In the SaveData constructor, strbuf is declared as null and then set inside a bare block from PlayerPrefs.GetString("savedata", null). The block adds no scoping value. Save() declares writer and strbuild as null and then builds them right after. Each of these can become a single initialized declaration. Nothing uses the null state between the declaration and the real assignment, so behaviour does not change. The default of null for a missing key stays the same, and so do the exception handling in the try that follows and the WriteLine output.

This goes with cleanup in PipelineRole. There, isOutGoal gets the same fold, and the "updated" flag, which is only ever assigned, goes away. I keep it to declarations and don't restructure the writer, for example with a using block, so the change stays purely cosmetic. A test should check that a save followed by a load gives the same high_score and daily_high_score.